When an image control is reused for a different view model, the new view comes up wrong. It can keep the previous view's rotation or flip, or it can be set up against an image that has not yet received the new view model. Switching views should show each view's own orientation, and the setup should match the content actually on screen.

In the DataContext-changed handler, when the control is loaded and the new value is an ImageViewModelBase, the code calls UserControl_Unloaded and then UserControl_Loaded right away. There are two problems with that. First, the loaded path sets the RenderTransform of DrawingCanvas and ReflineCanvas only when the new view has a rotation or flip, so a view without one keeps the previous view's transform. Second, the image control probably picks up the new view model only after this event, which means an immediate Loaded works against stale content and stale layout. I don't want to push the reset into UserControl_Loaded itself, because I'm not sure what else depends on that path. Instead I reset both canvases to Transform.Identity here, then defer the Loaded call through Dispatcher.BeginInvoke at DispatcherPriority.Loaded so it runs after the binding and the layout have caught up.

The deferred call needs guards. By the time it runs, the control may have been unloaded, or the DataContext may have changed again. So it runs only if IsLoaded is still true and DataContext is still e.NewValue. The view models also rebuild their overlay after loading the display status, because the old overlay was built before the display and transformation existed, and one of them now restores Invert as well. A test should switch from a rotated or flipped view to a plain one and check that the canvases end up with the identity transform. It should also check that switching twice quickly runs setup only for the last view.